The test suite covers the project dataset, but nothing checks the field-project dataset (projects, measurement points, layers). We have no assurance that a field project read from XML comes back unchanged after it is written out and read again. We also cannot tell whether a layer that points at a measurement point that does not exist is refused when constraints are enforced. Both matter because the TI jobs move this data to and from the service, so the round trip and the parent checks need to be pinned by tests.

The existing dataset tests in this class read a document and check that a constraint violation is reported and flagged with row errors. I want the same coverage for dsFieldProject. I'll keep a small XML document as a shared constant with one row each in tblProjects, tblMeasurementPoints and tblLayers, chained by PrID and MpID. The first test reads it, checks that MpID comes back typed as an integer (Assert.Equal against 10, not "10"), then reads GetXml() into a fresh dataset. It checks the tblProjects row count, the PrID in tblMeasurementPoints and the LaID in tblLayers, so a schema that loses one of those columns or its type on write-back fails.

For the constraint test I'll turn EnforceConstraints off and add a layer whose MpID of 99 has no parent, then turn it back on. I expect a ConstraintException, and the orphan row should appear in tblLayers.GetErrors(), matching what the ITWBMBO0 test asserts. This relies on the schema declaring a relation from tblMeasurementPoints to tblLayers, which I should probably confirm before the test goes in. Adding the orphan with constraints off is deliberate: with them on, Rows.Add might throw first and the row would never get its error. The new TIJobTests and the Session helper cover the add-in flow; these tests stay at the dataset level.